The grid KeyPress handlers in our lookup forms compare e.KeyChar against bare numbers like 8, 13 and 27 to detect Backspace, Enter and Escape. A reader has to know the ASCII codes to follow them. The checks should name the key they mean, with key handling unchanged.

In grid_lista_KeyPress, the handler branches on e.KeyChar compared with 8, 13 and 27. Backspace trims the search and feeds the debounce time, Enter clicks cmd_ok, and Escape stops m_timer_search and clicks cmd_cancelar. A final `!= 13` branch handles letters. Sibling forms repeat the same pattern with comments like "13 is Enter" to explain the numbers. I want the comparisons to read as Keys.Back, Keys.Enter and Keys.Escape, cast to char here. The values are 8, 13 and 27, which match the ASCII KeyChar values, so behaviour does not change. Where a handler first copies KeyChar into an int, I cast the Keys value to int instead.

I don't introduce new constants or a helper, because WinForms already provides the names. The final `!=` branch has to change too, so it stays consistent with the Enter check above it. The other forms and the digit-only textbox filters get the same edit. Tests should confirm that Backspace, Enter, Escape and letter keypresses still take their previous paths.